When a formula's cell references are replaced with cell contents, the substitution sometimes lands at the wrong place. This happens when the same address text appears earlier in the formula, for example a repeated reference, "A1" inside "A10", a sheet-qualified reference, or text already substituted. Each reference should be replaced exactly where it occurs, so the expanded formula is correct.

Today the loop over `cellReferences` finds where to replace each `cellAddress` by calling `IndexOf(cellAddress.Value)` on the current `workbookFormula` text. That returns the first textual occurrence, not the position of this particular match. So "A10+A1" can have part of "A10" rewritten, and `Sheet1!A1` can be hit even though the comment says those must be skipped. A replacement can also expose matching text that a later `IndexOf` then finds. The regex matches already know where they are in the original formula: `cellMatch.Index + cellAddress.Index`. I use that position instead of searching the text.

Because a replacement can change the string length, I keep a running `offset`. After each substitution I add the replacement's length minus the address length. This only works if matches are handled from left to right, which is probably true for regex match order, but I still need to check that `cellAddress.Index` is relative to `cellMatch.Value`. When `cellContentsBuilder` is empty, nothing is replaced and the offset stays the same. Tests should cover "A10+A1", "Sheet1!A1+A1", the same address twice, and replacements longer and shorter than the address.